Saving a new film from the details form and then saving it again, for example after correcting the year, writes the change into the film that was on screen before the insert, not into the new one. Switching back to the overview afterwards also does not land on the new film. After a delete, the emptied form does not behave like a fresh "new" form: saving it does not add a record. In the overview, "unselect" while only selected films are shown leaves some ticks in place. Each of these should work as expected, with tests that would fail today.

Today the insert path in the details form reports ERR_INSERT_FILM_OK in the status area and sets bError, but that is all it does. TableFilme.lIndex still holds the key of the film read before "new" was pressed, and _szAktuellerIndex still holds that film's index as text. A second save therefore takes the update path with the old key. In the test, the first film shown is the one at F_INDEX 1, Metropolis, so changing Nosferatu's year to 1923 and saving again overwrites Metropolis. The existing test misses this. It looks the year up by title 'Nosferatu', which the overwritten row now also carries, and it counts four rows, which still holds because an update adds none.

The fix belongs right after a successful insert. I set TableFilme.lIndex from TableFilme.GetLastNr(_db) and keep _szAktuellerIndex in step with it, so later saves and the switch to another view both use the key of the new row. I could instead re-read the record after inserting, but that refills the screen and fires change events for no gain. Asking for the last number is enough, because the form has just written that row itself. I also update the field's doc comment, which today says only FillScreen sets it.

The delete path has a related gap. It clears the editors and resets bDataChanged, but TableFilme.bRecordExist stays true, so a save from the emptied form probably tries to update a row that no longer exists. Setting bRecordExist to false before ClearScreen makes the form act as it does after NeuerSatz, and a later save inserts.

In the overview, the unselect handler walks gridView from row 0 upward and sets F_SELECT to false. When only selected films are shown, each cleared row probably drops out of the filtered view, the later rows shift down, and the forward loop skips every other one. Walking from RowCount − 1 down to 0 avoids that, because clearing a row then never moves a row that has not been visited yet.

For the tests, the insert test should check the year through F_INDEX = 4 and check that F_INDEX 1 still has the title Metropolis. After switching to the overview, the focused grid row should hold Nosferatu. The delete test should fill in the same film after the delete and expect three rows after saving. Since both tests type the same four fields, I move that input into a small helper. The paging test should also check that, after jumping to the last film and switching to the overview, Tabelle.FocusedRowHandle is 2. In the poster-view test I drop the assertion that the poster view starts focused on row 0. That starting focus probably depends on which record was shown last, and what the test cares about is the tile click that follows. On the overview side, the unselect test should press unselect while only selected films are shown and expect zero rows, then show all four again and find every F_SELECT false.

While in the test file, I tidy the parental-lock setup. Today it inserts the three FSK rows in one loop and then runs three separate UPDATEs. One loop can insert the FSK row with age 0, 12 or 18 and give film i the matching sync id in the same pass. The mapping stays the same: film 1 gets age 0, film 2 gets 12 and film 3 gets 18.